When a binary value is longer than the host variable's sqllen, it is cut to sqllen bytes and a truncation warning is raised. The indicator sqlind then reports the truncated length. It should report the original length, as the standard indicator convention expects, so callers can tell how much data was lost.

In the Byte[] branch, the value is cast to bytes. When truncation happens, the code sets the 01004 / IDS_SQL_MSG_1401 warning, sets SQLWarn0 and SQLWarn1 to "W", and then assigns sqlind from bytes.Length. By that point bytes probably holds the truncated copy of sqllen bytes, so sqlind ends up equal to sqllen instead of the source length. The comment above the branch also describes this truncated-length behaviour, so I am correcting it along with the code.

The simplest fix is to read the length from the untouched source object o, cast to Byte[], rather than from bytes. I am not moving the truncation or adding a separate variable, because o still holds the original array. The returned value stays the truncated bytes. One edge case: the (short) cast can overflow for arrays longer than short.MaxValue. That is worth a look, but I am not changing it here.

A test should bind a byte array longer than sqllen and check three things: the returned array has sqllen bytes, sqlind equals the original array length, and both warning flags are "W".